When a dilemma's Yes costs more money than the city has, the Yes button can still be clicked. The popup greys it out at first, but it becomes clickable again once the popup finishes opening. Clicking it then spends money the city doesn't have. An unaffordable Yes should stay unclickable for the whole time the popup is shown.

DilemmaPopup already checks whether costIncome is negative and whether the current money plus costIncome would go below zero. When that is true it calls UpdateButtonEnabled(_btnYes, false). The problem is that the base Popup probably re-enables every button's collider when its opening finishes, through EnableButtons, and that undoes the earlier disable. I will keep the result of the affordability check in a field, _isYesEnabled, which defaults to true. Then I override EnableButtons so it calls base first and after that sets the Yes collider's enabled state from that field. This leaves the base class's general behaviour alone, and I don't have to repeat the cost check at the moment the popup opens.

In IncidentTests I will reduce money to 1000 by spending Money() - 1000. Then I trigger CELEBRITY_CONCERT again, click the standard button, and wait 2 seconds, which is longer than the opening animation. The test should check two things: the "Kjendiskonsert" title is still on screen, and the top bar still shows 1000.